The one-shot perk handlers, BreathingRoom among them, are padded with boilerplate: three-line summary comments, a full getter block for IsActive, and multi-line empty OnUpdate and OnFinish bodies. Tighten them to a compact, uniform style without changing any perk's behaviour, so the real logic stands out.

BreathingRoom does all its work in OnStart, where it asks ZombiesManager to push zombies away from the hero's position within a fixed radius. IsActive always returns true, and OnUpdate and OnFinish are empty but required by IPerkHandler. Most of the file is ceremony around that single call, and the same shape repeats across Healer, FreeTurret, TheEnd and the other instant perks. I am making them all look alike so the differences jump out.

I am collapsing the summary to one line, turning IsActive into an expression-bodied property, and putting the empty methods on single lines. I keep them as explicit members instead of moving default no-ops into a base class or default interface methods, because that would change the type hierarchy and touch every handler's contract. The radius constant and the OnStart body stay exactly as they are. Nothing new needs a test, since this is purely cosmetic. The existing perk behaviour should just keep compiling and running unchanged.